The rows in the friend list don't show who each friend is, and their buttons do nothing. Each row should show the friend's hero icon, level, nickname, days since last login, arena grade and arena points. The present button should send that friend today's friendship point, and it should only be usable while that point hasn't been sent yet.

Right now MyFriendListItem extends FriendInfo and only reacts to the send-friend-point event. OnSendFriendPoint checks its own friend id because the event goes to every visible row. Nothing fills in the row, and there is no handler for presentBtn. I'm adding a virtual Init(FriendData) on FriendInfo for the parts every row type shares: icon, level, name with centering, and days since login, clamped at zero. MyFriendListItem overrides it, calls base.Init, and then fills in arenaGrade and arenaScore. It sets presentBtn.interactable from FriendDataMgr.IsSendableFriendPoint. Each field is null-checked, since a prefab may not wire every one.

OnClickPresent wraps the single id in a List<ulong>. That way it goes through the same TrySendFriendPoint path as the list's send-to-all button. I also need to check that the scroll content calls Init on each row. A test should cover a friend who already got today's point and confirm the button is disabled. After a send, it should check that only that friend's row updates.